The test helper that kills the frog only works with fires. Eel, scorpion and spear deaths are still written out by hand in each test, and so is tapping OK on the game-over screen to start the next game. These repeated steps have already drifted: one test waits 2.1 seconds instead of 2.2. I want a single way to die by any hazard and to go on to the next game, so the tests read clearly and stay consistent.

Right now `Die` reads `fireBuffer` as a `Fire[]`, moves the first fire onto `playerFrog`, waits 2.2 seconds and asserts that the game-over OK button is shown. Because of that, the eel, scorpion and parameterised hazard tests each re-implement the same steps with their own typed `Get<Eel[]>`, `Get<Scorpion[]>` or `Get<Component[]>` calls and slightly different waits. They also repeat "tap gameOverOkButton, wait 0.1, find GamePlay" to get the next game. I will add an optional pool name that defaults to "fireBuffer" and read the pool as `Component[]`, since only `transform` is touched. That keeps existing fire callers unchanged and avoids making the helper generic per hazard type. A second helper will do the OK tap and return the fresh `GamePlay`.

One edge case needs care. The hazard test that used 2.1 seconds will now wait 2.2 and also assert the game-over button. That is stricter, but it should hold for every pool. The call sites in the in-game and game tests have to switch to the new helpers. Those tests still check tips, Flurry prints and the death causes, so nothing they assert gets weaker.